When the Smart Previews service application is created without a proxy, the settings applied by SetRemainingParameters are never persisted, because only the proxy path saves them. The no-proxy creation path should save its configuration the same way the proxy path does.

In the proxy branch, the cmdlet calls SetRemainingParameters(app) and then app.Update(true). Its comment even notes that the path without a proxy makes no Update call. The no-proxy branch calls SetRemainingParameters(app) and goes straight to the success message. So whatever that method writes onto the application object probably stays in memory and is never saved. The user gets a green "created successfully" message while the stored application lacks the remaining parameters.

The simplest consistent fix is to add the same app.Update(true) call right after SetRemainingParameters in the no-proxy branch. That way both paths persist identically. The comment in the proxy branch also needs rewording so it no longer claims the other path skips the update. I could instead hoist a single Update call after the branching, but the two branches print different success messages, so a local call keeps each success message after the save.

A test should create the application without a proxy and confirm that the remaining parameters are present when the application is read back from storage.